When tracing is turned off, the updater's logger still queues messages that go through its no-timestamp trace path. Also, if writing the error report inside the background log-writer loop fails, that failure escapes the loop. Disabled tracing should record nothing, and a broken log writer should never take the logging thread down.

TraceWithoutDateTime takes `_queuedItemLock` and enqueues a `StringItem` every time, no matter whether tracing is enabled. The loop then drains and writes these items anyway, so the flag is probably honoured elsewhere but ignored on this path. I'll return early when `tracingEnabled` is false, before taking the lock. That also spares disabled callers the lock cost. I still need to confirm that `tracingEnabled` is the same flag the other trace entry points check, so the behaviour matches across them.

In LogWriterLoop, the catch handler writes the exception through `LogU.textWriter`. If the writer is the thing that failed (disposed, or the disk is full), that write throws again from inside the catch. The exception then leaves the `while` loop and kills the writer thread. Wrapping just that report write in its own try with an empty catch keeps the loop running. Swallowing silently is acceptable here because there is nowhere left to report to.

Tests should check two things. First, with tracing disabled, TraceWithoutDateTime leaves the queue empty. Second, with a writer that throws on every write, the loop survives an iteration and keeps running.